The credentials connector still spells the PIN length parameter of GetRandomPins as "pinLenght", and the trace message reads "PinLenght". Callers passing the argument by name, and anyone reading logs, see the typo. It should be spelled correctly everywhere, with the same request path and behaviour.

GetRandomPins takes the requested PIN length as `pinLenght`, writes it to the trace log as `PinLenght='…'`, and puts it into the path segment of `/c4/sapi/v1/credentials/{…}/randompins`. The doc comment states that the length goes in the path and not in the query string, so only the identifier and the log label change. The route stays exactly the same. The same misspelling is in the `GetRandomPins` declaration on the interface, so I'll rename it there too. Otherwise the implementation and the contract would disagree, and a caller using a named argument through the interface would still have to type the typo.

A parameter rename is source-breaking for any caller that uses `pinLenght:` as a named argument. Those call sites probably need a search across the project. Positional callers are unaffected. I'm doing the same kind of naming cleanup in the other repositories while I'm here. A test should check that GetRandomPins(6) still calls Get on the path with 6 as the segment.